The alarm utility is moving from bare delegates to request objects, and this form's timer calls still pass delegates. The delayed hide and the delayed focus return must keep working: each new mouse event pushes the single pending focus return back, and a cancel still finds what was queued.

Today the form hands delegates such as LooseFocusAction and HideAction straight to myAlarm.AddRequest and myAlarm.CancelRequest. The mouse handler cancels and then re-adds LooseFocusAction so that only one focus return stays pending. The deactivation handler calls CancelAllRequests and then queues HideAction with DELAY. The alarm now has a CancelRequest overload that takes an AlarmRequest. It walks the pending handles and cancels every one whose Request equals the given request. So I wrap each delegate in a new AlarmRequest at every call site.

That only works if a freshly built AlarmRequest around the same delegate compares equal to the one queued earlier. Equality probably compares the wrapped delegate, but I still need to check that, and GetHashCode with it. I could instead keep the handle that AddRequest returns and cancel through the AlarmActionHandle overload. That would mean new fields and bookkeeping. Matching by value is simpler and also clears duplicates. The CancelAllRequests call stays as it is.

A test should pin down three things. Two mouse events in a row leave exactly one pending focus return. A cancel built from a new wrapper actually removes the pending request. A burst of deactivations leaves a single hide.